Yellow enemy bullets do not fly where they are aimed. Fired at a player off to one side, a bullet drifts off its heading and can miss entirely. It should travel in a straight line to the point it was aimed at, so that aimed shots can actually hit.

Today the bullet stores the heading in `angle`, computed once from the destination and MovingX (X plus Z). Each update then adds `Math.Round(Math.Cos(angle) * Speed)` to X and the same with sine to Y, both integers. With Speed at 4, each per-frame component is rounded on its own, and the error adds up frame after frame. A shallow component such as 0.4 rounds to zero every frame, so the bullet never moves that way at all. The path snaps to a few coarse directions instead of the real one.

I will keep the exact position in floats `fX` and `fY`, set from the start coordinates on init. Each frame I add the unrounded step to them and derive X and Y by rounding. Rounding then happens only once per frame, on the whole position, so the error never grows past half a pixel. I keep X and Y as ints because other code, such as the `Y > 1024` check, reads them. Any code that moves X or Y directly after init would now be overwritten by the float copy, which probably needs a look. A test should fire at a player about 400 pixels to the side. It should check that the bullet closes the distance and ends within a small radius of the player, and that it damages them.